When units join a voting session concurrently, the shared collection of joined voting units is sometimes modified from several threads at once. This can corrupt the list or lose units. Joining units should be recorded reliably so that voting results stay complete and consistent.

In two places the code looks up a unit in Data.Rooms.CurrentUnitCache by SystemUnitId with CanVoteCapability. If it finds one, it appends it to AllJoinVotingUnits with no synchronization. Right after the second append, other shared voting state is already updated inside lock (VotingChoiceDicLock). So the author clearly expects concurrent access here, but the unit list is left outside that protection. An unsynchronized Add on a shared list from several callers can lose entries or throw during a resize.

I'll wrap both Add calls in the same VotingChoiceDicLock instead of switching to a concurrent collection. That keeps the change small and uses one lock for the related voting state. Other readers or enumerators of AllJoinVotingUnits still need a look to confirm they take the same lock. A stress test that joins many units in parallel should end with every unit present and no exceptions.